The robbery cooldown field in the store script is named as if it held a duration, but it actually holds the absolute game time at which robbing becomes possible again. Anyone reading a check like "Game.GameTime < _robberyCooldown" or a later edit could easily mistake it for a countdown and misuse it. I want the field's name to say plainly that it is an end timestamp. Robbery behaviour must stay exactly the same: same blocking, same message and label, same 90-second window.

The field starts at 0. The menu's rob option and the clerk-aiming check both compare Game.GameTime against it with a strict less-than. While GameTime is below it, the menu shows "Register Empty" and the aiming path only draws the label. It is written in two places: after a successful robbery, and when the clerk fights back. Both set it to Game.GameTime + 90000. So its value is always a point in time, never a length of time. Besides the declaration's trailing comment, only the comment beside the success assignment hints at that, calling it a single shared timestamp.

I am going with a rename, _robberyCooldownEndTime, and no other change. One alternative is to keep a remaining-time value and decrement it each tick. That would tie the cooldown to the tick rate and change how it behaves, which is not the goal. Adding comments at every use site would leave the misleading name in place. The new name carries the meaning wherever the field is read.

The field is private, so the change is probably limited to the declaration and the four references: two comparisons and two assignments. I still need to check the rest of the file for stray uses, since a missed one would not compile. The arithmetic, the strict comparison and the starting value of 0 all stay the same, so there is no cooldown when the game starts. A test should confirm that robbing is refused for 90000 ms after either a success or a failed attempt, and allowed again once that time has passed.